The events screen tests check which event codes appear and how errors are handled. Nothing checks that the event list shows the right name and description next to each code. Nothing checks that the time-attendance modes list shows a stored mode by its name. A wrong column binding on either screen would go unnoticed, so both screens need test coverage against a real database.

Today EventsScreensTests builds its services from the MigratedDatabase passed to the constructor, but it keeps no reference to it. Its existing tests inspect the codes column and the loader error. None of them reads the "Display Name" or "Display Description" columns, so a row could show the wrong text and still pass. I plan a single new fact that covers the events list and the modes list. I insert an event with code 4105 through _eventLog, open the events view, and find the row whose "Display Code" reads "4105". I then assert the name and description in that same row. Looking the row up by its code, rather than assuming a fixed position, keeps the test correct even if other events are already seeded.

For modes, I insert a TimeAttendanceMode named "Lunch" through the ITimeAttendanceModeProxyService reached via the IServerProxy. I then read the list of a TimeAttendanceModeMasterDetailsViewPresenter with ScreensHost.AllListColumn, which is the helper the other screen tests already use for list columns. That presenter needs its own services from ScreensHost.CreateServices, and that call takes the database. So the class has to keep the constructor's MigratedDatabase in a readonly _database field. I close the events form before touching modes so no window is left open.